Players whose teams have never had meta items saved, or whose account item list starts out empty, hit failures in the session helper. Collecting equipped meta IDs across teams throws when a team's metaIds is null. Comparing a team with its revert snapshot throws under the same condition. Newly granted account items are dropped when the current list is empty. The fallback axie IDs from player prefs can come back null. These paths should tolerate missing data and behave normally.

Several paths in AxieSessionHelper assume data is always present. The loop over instance.teamList calls team.metaIds.Split(",") directly, so any team whose metaIds was never set throws a null reference. The team comparison calls currentTeam.metaIds.Equals(revertTeam.metaIds), which throws when the current value is null. AddAccountItem only appends when accountItemsList is non-null and Count > 0. An empty list that has been loaded therefore silently ignores the first items granted, and that looks like a bug, not intent. The player-prefs fallback returns instance.playerPrefsAxieIds as-is, and callers probably index three slots, so a null return is dangerous.

My fixes are local. When metaIds is null I treat it as an empty array rather than skipping the team, because the loop already filters null entries. For the comparison I use string.Equals, which is static and null-tolerant, so two nulls compare as equal. I don't normalise the value, because NormalizeThreeSlotCsv is meant for the core-ID fields. I drop the Count check but keep the null check, so an uninitialised list still takes whatever the else branch does. For the axie IDs I return the same three "null" placeholder slots used elsewhere. configs and skills still call .Equals directly and may need the same treatment later. Tests should cover a team with null metaIds, adding items to an empty list, and the fallback when prefs hold nothing.